When the player finishes a level and presses restart from the level-complete screen, the boat stays where it ended instead of going back to the start point. The timer also keeps its old value. Restarting after a level is complete should put the boat back at the level's start position and reset the timer, just as a restart during gameplay does.

In the restart method of EventManager, the UI and sound are always reset, and RestartAfterLevelComplete is invoked after one second to re-enable the end point. The boat is only repositioned, and the level's timer and contents only set up, inside a branch guarded by mainState == MainState.GAMEPLAY. After the boat touches an end point, mainState is probably LEVELCOMPLETE. So clicking RestartGame from that screen skips the reposition entirely. The simplest fix is to widen the guard to also accept LEVELCOMPLETE. I prefer that over moving the repositioning out of the guard completely, because other states such as menus should keep their current behaviour of leaving the boat alone. I also update the comment above the guard to match.

A test should touch EndPoint1, wait for the level-complete state, click RestartGame, and then assert right away that the boat's z position is back at 0 and that SecondsRemainig is 100 for level 1. It should also check that the end point is still inactive until the one-second delay has passed.